The triangulation option parser, like the order and string option parsers, carries its own copy of the statement prefix checks: "nnn," fixed format, empty argument, bad assignment. That logic should live in one shared place. Each parser must keep reporting its own localized error message.

Today the triangulation parser checks the statement itself. If the statement is shorter than 4 characters, or its character at index 3 is not a comma, it sets ErrOptionTriaInvalidFixedFormat. It then takes Substring(4), and if that trims to empty it sets ErrOptionTriaCondensedToZero. It asks OptionString.GetFreeFormatFields for 8 fields, and on null it sets ErrOptionTriaInvalidAssignment. The order and string parsers repeat the same steps with the key prefix changed, and the order parser asks for 4 + MaximumOrderedFields fields instead of 8. I will use a shared OptionString.GetStatementFields and give it the statement, the field count and the prefix "ErrOptionTria". It returns null with the condition already filled in, which fits because all three keys share one prefix. The null check stays in place, but it only returns now.

One detail: the helper sets errorCondition to string.Empty on success, while before this path left _errorCondition alone. I should check whether anything reads it as null. Tests should cover all three failures for each parser: an input of length 3, "abc;", "abc,  ", and a bad assignment. Each must yield its parser-specific message, and a valid statement must still give 8 fields.